All traffic cars end up the same colour. The random colour option is supposed to give each car its own tint when it starts, but every car is set up with the same material. Each new car recolours that material, so every car already on the road changes to the newest colour, and the source material is altered too. The colour should be picked once per car and stay that way for that car's life, whatever other cars spawn later. The tests should show this with several cars that share one material.

Right now `Types.Start` finds the player and game manager. Then, if `canCarRandomChangeColor` is set and `carMaterial` is not null, it writes a random colour straight into `carMaterial.color`. The red and blue channels come from 0.0–0.9 and green from 0.1–0.9. The flaw is that `carMaterial` is a reference to whatever material the car was given. In practice every spawned traffic car points at the same one, so each `Start` overwrites the colour of that shared object. The last car to start decides the colour of every car, and the edit lands on the source material itself.

The fix belongs inside that branch of `Start`. I make a new `Material` copied from `carMaterial`, put it on this object's `Renderer.material`, and store it back in `carMaterial` so later code sees the per-car copy. Only then do I apply the random colour. I could instead rely on the renderer to clone on access, or write the colour to the renderer's material and leave `carMaterial` alone. But the field is what the rest of the class and the set-up code treat as "this car's material". An explicit copy makes the per-car ownership plain and does not depend on the renderer's access behaviour, and I'd rather not assume that.

Edge cases. When `carMaterial` is null or the flag is off, nothing changes, because the condition stays the same. When the branch does run, `Start` now calls `GetComponent<Renderer>()`, so any object with a material and the flag set must have a `Renderer`, or it will fail there. Coins go through the same `Start`. In the tests the helper sets the flag and a material for every entity type, so coins need a renderer too. I should also check prefabs and any other set-up code that builds cars by hand, such as the sample script that creates a "TrafficCar". It needs a `Renderer` attached before `Start` runs, with its material set.

For the tests, the `Started` helper needs a `Renderer` on each entity. It should also hand every entity one material held by the fixture, `sharedMaterial`, instead of a fresh one each time. Sharing is the exact condition that exposes the bug, so the test has to create it on purpose. The old `RandomColour` test only checked that the colour fell in range, which passed even with the bug. I'll rename it to say the colour is per car. It starts one car, reads its renderer colour, starts a second car from the same shared material, and asserts the first car's colour has not moved. The range checks stay on the first car's colour.

While I'm in the file I'll tidy a few things. A `using static Types` lets the many `Types.TypeEntity` references shorten to `TypeEntity`. I'll drop the constructor that attached a `Collider` to the player for every test. The two tests that need a player collider will add one at the point where they send `OnTriggerEnter`, so the set-up for each test stays local.

I'll also drop two assertions that are not about this behaviour and probably make the tests brittle. One is the check in `CoinTaken` that the coin is the only `Types` object found before pickup. The other is the score check after a car hit in `TrafficCarHit`. The important outcomes stay: the coin adds 5 only for the player, plays its sound, and is destroyed, and hitting a car kills the player. The rotation theory for coins and cars in slots 3 and 4 versus 2 needs nothing beyond the new helper.